On Linux under Mono, the free-space check for the recordings folder reports the wrong number. It reports the root file system's space, not that of the disk that actually holds the folder. With disk-space control on, recording can be refused or allowed wrongly when the folder sits on another mount. The check should report the free space of the folder's own file system.

Right now the method resolves the full path and looks through DriveInfo.GetDrives for the ready drive with the longest root that prefixes the path. If none matches, it falls back to a DriveInfo built from the path root, and any exception gives 0. On Windows this works. Under Mono, DriveInfo only knows the root file system, so a folder on a separate mount is measured against "/". I'll keep plain DriveInfo for non-Unix platforms and drop the GetDrives scan there. On Unix I'll ask libc's statvfs about the path itself, since it answers for whichever file system holds it.

I read the struct into an oversized ulong array rather than declare a full struct. This assumes the 64-bit Linux layout, where f_bsize, f_frsize, f_blocks, f_bfree and f_bavail are 8-byte fields. Available space for an unprivileged user is f_bavail times f_frsize. A non-zero return gives 0, like the exception path does. A folder that doesn't exist yet makes statvfs fail, so I need to check whether callers create the folder first. A test should put the audio folder on a different mount from root and compare the result with what df reports there.